The statement formatters keep their processor lists as .NET generic lists, while the surrounding formatting code is moving to the project's java.util collection types. AlterTableStmtFormatter should use the same collection conventions so that code consuming these lists stays consistent across all formatters.

Right now AlterTableStmtFormatter stores itemListProcessors as a List<AbstractProcessor>. The adder lazily creates it on first use and appends with Add. Other parts of the pretty-printer are switching to java.util types. The expression processor, for example, reads getFlattedAndOrExprs() as a java.util.ArrayList using size() and get(i), and it unwraps option values with intValue(). Leaving this formatter on the generic list would mix the two collection styles in the same layer. I'm making the field a java.util.List, creating it as a java.util.ArrayList, and appending with add. I'm doing the same in the sibling formatters (Merge, Delete, CreateView, CreatePackage, PlsqlBlock) rather than adding a conversion at each boundary.

The raw list loses compile-time typing. Wherever doFormat or a helper iterates itemListProcessors, it now needs an explicit cast to AbstractProcessor, and those loops probably need a look. The lazy null check stays as it is, so a formatter with no processors registered still keeps a null list. A test should register item-list processors and confirm they run in insertion order during an ALTER TABLE format. It should also confirm that formatting with none registered behaves as before.